The database-join test does not cover a key in an opened table that has no matching database record. The join's output for such rows is never checked. A second unmatched row should be part of the test, so that dropping or mishandling these keys is caught.

The test opens a second table in the same window. The table has columns 站号 and 经度, and its one row is A1. The test picks comboBox1 index 0 (站号), runs button29_Click, and checks that row 0 reads A1, 甲站, 12.5, A1 across 编号0, 名称1, 高度2 and 站号3. Every key has a record, so the test never reaches the path where a key finds nothing. I add a row C3 with 经度 101.0, which probably has no database record. The comment now says such a key is left out.

The assertion on row 0 stays as it is. The new row only proves something if the test also checks how many rows the joined grid holds after the click. It should hold just the A1 row, the same way the earlier check counts the DataSource rows. I still need to look at how button29_Click builds the joined table, to confirm that unmatched keys really are skipped and not written with empty cells.